In the truck snake mini-game, the twelfth and last level cannot be played through properly. Winning level 11 goes straight to the final-clear trophy instead of loading level 12. When the last level does load, its level number drops back to 1, so a win there moves the player to level 2 and does not count as the final clear. Winning level 11 should lead to level 12, and only winning level 12 should count as finishing the game.

In Gaming8, any level past 11 loads the "Prefab/Snake3.4" prefab and then sets Level back to 1. On a win, Level is incremented, and any value other than 12 goes through NextLevel(0) and destroys the old game object. The value 12 is the final-clear branch, which saves 14 only the first time. So winning level 11 raises Level to 12 and goes straight to the final clear. The last prefab is skipped. If the last prefab is reached some other way, it reports as level 1, and a win there leads on to level 2.

The fix is to give the last prefab level 12 and move the final-clear check from 12 to 13. The check must follow the prefab's number, or level 11 stays the end of the game. I will update both comments so they say level 12 is the last level and that Level reaching 13 marks its clear. Levels past 12 still load the last prefab, now as level 12 instead of 1. The first-clear-only rule for saving 14 stays as it is, but I should look at where the final-clear branch decides "first time" to be sure it still works at the new threshold.

The test should start with saved progress at 11 and play from level 11. After a win, the stage screen should read "Level 11\nScore 0". After it finishes, "Truck12(Clone)" should be loaded with Level at 12 and 13 saved, which is probably done by the NextLevel path. A second win should show the trophy, save 14, and bring back the selection panel. The trophy needs its transition handle, sound, fireworks list and sprite set up first.